The archive entry, storage-kind and folder-rights types are moving from the Velrato prefix to the Sila prefix (SilaArchiveEntry, SilaArchiveStorageKind, SilaArchiveFolderRights). The archive record form still refers to them by their Velrato names in its revision handling, in its reference construction and in its phone-upload button logic. These references need to follow the rename so the form builds alongside the rest of the archive code. Nothing the user sees should change: revision selection, the center reference defaults and when the upload button shows must behave exactly as before.

In this part of FrmArchiveRecord, RevisionChoice and ResolveRevision take a VelratoArchiveEntry. The nested PendingArchiveRevision class also holds one in its Entry field. When the form falls back to building a VelratoArchiveFileRef, it casts archiveStore.StorageKind to VelratoArchiveStorageKind. The phone-upload visibility check tests centerRights against VelratoArchiveFolderRights.Add. The surrounding code is moving to SilaArchiveStorageKind and SilaArchiveFolderRights, in ConfigureCenter, HasSavedRecordContext, FrmScanner and the center store's Materialize. So these leftover references have to follow, or the partial class will not agree with the rest of the archive code.

I am treating this purely as a rename. I won't add aliases or keep the old names around as wrappers. A two-name period would leave both spellings in use and would invite mixed comparisons between the two enums. The rename is also deliberately narrow. VelratoArchiveFileRef, VelratoArchiveCenterStore and VelratoArchiveSourceRegistry keep their names here, so I only touch the entry, storage-kind and folder-rights types in this file. The one place that needs care is the CType on StorageKind. The same property is compared against the literal 1 a few lines later, so it is probably a plain integer. The cast only works as intended if the renamed enum keeps the same underlying values. Likewise, the Add flag has to keep its bit, or the `And ... <> 0` test changes meaning.

I still need to search the rest of the project for any other Velrato-prefixed uses of these three types, including designer files and other partials of FrmArchiveRecord, so none survive. A test should show that behavior is unchanged. RevisionChoice should still prefer a user-picked revision and fall back to the first row, or to Guid.Empty when there are no rows. The default reference's Storage should match the store's StorageKind. BtnPhoneUpload should only be enabled when it is visible, and should be hidden when a center store is set and center rights lack Add.